The Flyser rig is set up with the boot scene's objects, so it exists before the bike scene's input controller does. The rig is meant to hand its input to that input controller, and from the boot scene it probably has nothing to hand it to. I want the Flyser rig to come up with the bike, next to the input controller it feeds, and still stay off unless its flyser.json is there. The setup's doc comments should also say what each scene actually builds, including the second screen, the tracks' ad boards and the debug tools.

Right now `BuildRigs`, the boot scene's part, adds `FlyserController` with a fresh `FlyserController.FlyserSettings()` right after the controllers and before the motion seats. The `InputController`, along with the `PlayerInput` that loads "Settings/InputActions", is only built in `BuildBikeRigs` for the MainBike scene. The Flyser rig hands its input to that input controller, so creating it in the boot scene puts it in the wrong place. It comes up before there is any input controller to talk to, and it lives apart from the bike it drives. The likely cause is that whatever lookup or registration `FlyserController` does when it wakes runs with nothing to find. I still need to check how it finds the controller to be sure.

The simplest fix is to move the same `Add<FlyserController>` call, with the same settings, into `BuildBikeRigs` right after the input controller and its `PlayerInput`. That way the thing it feeds already exists when it is added. I am not changing how `FlyserController` finds the input controller, and I am not adding explicit wiring between them. Placing it in the bike scene after its consumer is enough, and it keeps the existing pattern where each part reads its own config as it wakes. The config rule doesn't change: with no flyser.json it stays off, just as before. The motion seats stay in the boot scene because they don't depend on the bike's input.

The doc comments need to follow the move. `BuildRigs`'s summary should stop listing the rigs and say it builds the hands, controllers, motion seats and second screen. `BuildBikeRigs`'s summary should name the Flyser rig. The class summary should also list the second screen, ad boards and debug tools, which it misses today. A test should check that after MainBike loads there is exactly one `FlyserController` and it sits alongside the `InputController`. It should check the boot scene has none. It should also check that with no flyser.json the rig stays off, and that reloading the bike scene doesn't leave duplicate rigs.